Two bugs in the composer module's window and value display code. First, closing any one window unsubscribes the module from language-change notifications, so every other window that stays open stops updating when the language is switched. Second, a negative scaled value with a display format, such as RawValue -5 with three decimals, is formatted wrongly because zero padding goes in front of the minus sign. Expected: language updates keep working until the module actually stops using them, and negative values display as "-0.005".

The window-close path currently detaches WindowHelper_LanguageChanging from _mpLocalization and nulls the reference. It does this every time a drive item's window closes, so the first close silences language changes for the whole module. The comment there says so outright. I'm removing that block from the per-window close path. The unsubscription still has to happen somewhere, probably in the module's own teardown or when the last window closes. I need to check where _mpLocalization is subscribed and confirm there is a matching release, so the handler doesn't leak.

In the decimal formatting, insertPos is raw.Length minus DisplayFormat, and the loop prepends "0" until insertPos reaches 1. For a negative RawValue, raw starts with the sign, so the zeros land before it and the result is garbage like "0.0-5". I'll take the length of CurrentUICulture.NumberFormat.NegativeSign when RawValue is negative. I'll insert the zeros right after the sign and loop until insertPos is at least signLength + 1, so a digit always sits between the sign and the separator. This assumes the raw string uses that same culture's negative sign, which needs checking. Tests should cover 5 → "0.005", -5 → "-0.005", -12345 with format 3, and a negative value that needs no padding.